In the bradycardia levels, the third-degree AV block diagnoses show the name "Second Degree AV Block (Type II)", so the wrong rhythm gets reported. They should read "Third Degree AV Block". The day tests should check the diagnosis name at the unstable and pre-arrest points of these levels.

In the diagnosis database, TrdAVblock, TrdAVblockAtr and TrdAVblockFin are all built with the full name "Second Degree AV Block (Type II)", the same as the SecAVBlock entries. I am renaming those three to "Third Degree AV Block". While I am in that table, the NSRBrad entry points at UnknownBrad as its own key. The sibling entries all reference themselves, so I am changing that to NSRBrad.

The day tests currently assert only "Asystole" once the arrest cycle starts. In the shared unstable-bradycardia helper, the expected name depends on BradyController.instance.ContinueToNextAlg. When it is true, the third-degree path applies and I expect "Third Degree AV Block". Otherwise I expect the second-degree name. I check this right after entering BradyUnstable and before the wrong-answer step. In Level06 the third-degree name should hold both after UnstableBradycardia and after the "Mr. Pineapple" line appears, right up until ArrestCycle switches the diagnosis to Asystole.